The Model code builds and runs, but it is cluttered in ways that make it hard to read and that produce compiler warnings. Several names say nothing about what they hold, such as `firstFugeBar`, `scriptOne`, `dircs`, `finded` and `destinationDirectoryPath2`. Some names are misleading, for example an import-script field in the deployer class and `CreatesResult`. There are unused private fields and unused exception variables in catch blocks. I want this cleaned up across the model classes so that names describe their contents and the warnings go away. Behaviour must stay exactly the same.

In the packaging class, the method that works out the expected PSADT log path declares `fileName` and `firstFugeBar` as empty strings. It then fills `firstFugeBar` with a formatted name built from vendor, app name, version and the other fields. It collapses runs of underscores, from seven characters down to two, into a single underscore. It then copies the result into `fileName` before combining it with the logfile directory. That chain of two variables carries one value. I will use a single local, `logFileName`, declared at the point of formatting. I keep the exact sequence of Replace calls so the collapsing order, and so the resulting file name, does not change.

The two copy loops each declare a local called `destinationDirectoryPath2`. In the file loop it is really a file path that feeds a FileInfo. In the directory loop it is the path of a subdirectory to create. I am renaming them `destinationFilePath` and `destinationSubdirectoryPath`. The Path.Combine and Replace expressions stay character for character as they are, along with the existing comment that explains why Combine returns the rooted second path. I am not touching that logic here, only the names.

The private field `_logfileDirectoryPath` in this class is declared but never read or written, so it goes. `_tempDirectoryPath` is used by the cleanup code and stays. The catch blocks that bind `ucex` and `ex` without using them only trigger unused-variable warnings. I drop the identifiers and keep the exception types, so the same exceptions are still swallowed. The retry sleep in the temp-directory cleanup stays in place.

The same kind of cleanup applies elsewhere in the model. PackageExecuter has `_tempDirectoryPath` and `_logfileDirectoryPath` fields that appear unused, so I remove them after checking that nothing else in that class touches them. In SccmApplicationDeployer the field and constructor parameter are named "import script", though the exception message already calls it the deploy script. I rename them to match. The constructor parameter rename is source-compatible for positional callers, but I still need to check whether anything passes it by name.

In both the deployer and the importer, `scriptOne` becomes `changeDirectoryScript`, because it only does the `cd`. In PowershellExecuter, `CreatesResult` becomes `CreateResult`. The throwaway `new PowershellExecutionResult()` that is immediately overwritten goes away. `string.Format("{0}", o.ToString())` becomes plain `o.ToString()`, since o is already null-checked. In the container finder the dead initial empty list goes, and the lambda variable `daf` becomes `script`. In the repository, `dircs`/`dirc` become `containerDirectories`/`containerDirectory` and `finded` becomes `found`.

All of these are private locals, private fields or a private method, so callers outside the model are unaffected except possibly by the constructor parameter name. Existing tests should pass without change. One test is worth pinning down: the log path lookup with empty Arch and Lang fields. It should yield a name with single underscores and resolve to an existing file in the configured log directory. That confirms the collapse behaviour survives the variable rename.